A list wrapper in the Entities namespace is meant to be shared across threads. Today IndexOf, the indexer, Contains and CopyTo reach the inner list without holding the wrapper's lock. A concurrent write can then corrupt a read, or throw, under load. All access should be serialised.

The wrapper holds a `_list` and a `syncRoot`. `IndexOf`, the indexer's getter and setter, `Contains` and `CopyTo` all go straight to `_list`. A caller that writes through another member while holding `syncRoot` gives no protection to these readers. The list can then be read in the middle of a resize, and `CopyTo` can copy a half-updated buffer or throw. The indexer setter is a plain write with no lock, so it can race with other mutations too.

The fix is to wrap each of these bodies in `lock (syncRoot)`. It is the same lock object the class already has, so they take part in the existing scheme instead of adding a second lock. Other members, such as `Count` and the enumerator, still need a check that they take the same lock. Enumeration probably needs a snapshot rather than a lock held for the whole loop. A test should run readers against writers and expect no exceptions and consistent results.